The camera tab and the actor face tab sit behind tier locks, so free-tier users cannot orbit or zoom the view, or open a face and visit its sample, without meeting an upgrade prompt. Both tabs should open on the free tier. Saving a camera view should still show the SetAndEdit lock, so the paid value stays where it belongs.

Today DemoPage's tab-to-feature map ties "camera" to Feature.SetAndEdit and "a_face" to Feature.FaceAnyActor. Tapping either tab on the free tier brings up the lock. The tests reflect this: the camera orbit test goes through PassTabLock on tab_camera before it can press orbit_left or zoom_in. I want both tabs to open freely, so I take their entries out of the map instead of adding a special case in the tab handler. Every other tab keeps its mapping, so only these two change.

Saving a view is the part that should stay paid. The save-view test now taps tab_camera directly, then camera_save_view, and expects "[Tier] 錠の案内：SetAndEdit". Closing the lock should give the PopToRoot chrome message. After that the test raises the tier to Creator and carries on with the set-editor steps. Whether camera_save_view checks the tier by itself, or only relied on the tab lock, still needs a look. The test pins down that it checks by itself. The orbit test is renamed to say the camera tab is free. A face-tab test opens the sample actor's face tab and confirms that its visit button reaches demo_narrated.